The frog enemy's spawn point and patrol path are placed using a hard-coded 56.25 for the world's height. If the world dimensions change, the frog ends up in the wrong spot. Enemy placement should follow the world's actual height so levels stay consistent.

Right now the seventh enemy, the animated frog, computes its Y position as 56.25f * 1.5f + mDefaultEnemyRadius + 2. That appears three times: in both mPatrolFrog waypoints and in the starting position passed to the Enemy constructor. The X values already use kWorldWidth for the first waypoint, while 70 and 50 are plain numbers. The 56.25 is presumably the world height, and this file already has kWorldHeight, so the literal duplicates it. It will silently drift if the height is retuned. I'll replace the three literals with kWorldHeight and leave the rest of the expression unchanged. All three Y values must stay identical so the frog spawns on its own patrol line.

The same magic number probably shows up elsewhere too. The music-zone checks on mHero.CenterY compare against 56.25, and the camera clamp uses Level_W - 100, so those should move to kWorldHeight and the world width at the same time. The 112.5 bound next to the music checks is still a literal and is worth a look. I'll leave the X literals 70 and 50 alone for now. Before relying on this, I should confirm that kWorldHeight really equals 56.25. If it does, a test should show the frog's spawn and patrol Y are unchanged. If kWorldHeight changes, they should scale with it.